The webfilter dialogs opened from the settings page, on/off and time window, have no tests, so nothing checks that they show the stored state or send the right request. The tests that fake a signed-in session are also unreliable: velletec starts its own session request at launch, and if that request is refused after the test has set its fake session, the refusal overwrites it. Wanted: a dependable signed-in starting point for these tests, and coverage of both dialogs, including the rejection of an invalid time.

Today `OpenWebfilterDialog` shows the settings page and then assigns `Program.session = Session("OK", 1)` and `Program.sessionByUserPass = true` straight away. The test for the web pages does the same thing inline. Both assume that nothing else writes the session afterwards. But velletec starts its own session request when it launches, and `Program.sessionThread` is presumably the thread that carries it. In the test environment that request gets refused. If it finishes after the test has assigned its fake session, the refusal replaces that session, and the dialog or page then behaves as if nobody is signed in. Whether that happens depends on thread timing, so the failure comes and goes.

The fix is to order the two events. Before assigning the fake session, I wait until `Program.sessionThread` is no longer alive, using `velletec.WaitUntil`, and assert that the wait succeeds. If the thread never ends, the test then fails at that clear point instead of somewhere further on. I put the wait and both assignments into one `SignIn(velletec)` helper, so the two call sites cannot drift apart.

I considered the alternatives. Setting the session repeatedly, or setting it again just before clicking, only narrows the race and does not close it. Stopping the startup request would mean changing production behaviour to suit a test. Waiting on the thread matches what actually goes wrong and leaves the product untouched. One small point: if the thread has already ended, the wait returns at once, so the helper costs nothing in the common case.

With sign-in dependable, I can cover the two webfilter dialogs that lack tests. For `WebfilterOnOff`, the `FakeWebSettings` status reply sets the current state. A reply of `p_enable_parentalcontrol 1` should make `bOnOff` offer `WebfilterTurnOff`, and a reply of `0` should make it offer `WebfilterTurnOn`. Clicking the button should close the dialog. The recorded modules should then be exactly `get_data` followed by `set_parental_onoff`. That pins down both the read and the single toggle request.

For `WebfilterTimeMangement`, a stored window of `p_or_minstart 1200` and `p_or_minend 450` should appear as "20:00" and "07:30". This checks the conversion from minutes to hours and minutes. Typing "21:15" into `dtpTimeFrom` and saving should close the dialog. The last module sent should be `set_parental_manage_time&time_start=1275&time_end=450`. That confirms the new start time goes out in minutes and the untouched end time goes out unchanged.

The invalid case is "25:00". Saving it should leave the dialog open and make `lError` visible with `WebfilterTimingInvalidTime`. Nothing beyond `get_data` should be sent. Cancel should then close the dialog. Every test ends with `EndSession()`, so the faked session does not leak into the next test.